When a SQLite data source is previewed or queried with a date filter, rows on the boundary go missing. For example, a range that starts on 2024-01-05 drops the calls that arrived that day. Include and exclude lists on a date column also fail to match. SQLite stores dates as text, so a value like "2024-01-05" never compares equal to, or at least as large as, a full timestamp. Date filters should keep the right rows on SQLite just as they do on other databases.

The date branch of the filter builder currently compares the raw column against a parameterised DateValue. For ranges it uses column >= start AND column <= end, and for lists it uses IN / NOT IN. On a server database these are typed date comparisons. SQLite has no date type, so it compares the two sides as text. A stored "2024-01-05" sorts before a parameter like "2024-01-05 00:00:00", so the start day falls out of a range, and list matches miss whenever the stored format differs from DateValue's. The fix is to bring both sides to one format. On SQLite I wrap the column and every parameter in datetime(), so "2024-01-05" and "2024-01-05 00:00:00" both come out in the same canonical form. I only do this on SQLite. The check is whether the builder is a SqliteQueryBuilder or ConnectionType is SQLite, because other engines would reject datetime() or would lose index use.

I route the range bounds and the list values through one small lambda, so both paths wrap the same way and non-SQLite output stays exactly as it is now. An edge case is a stored value datetime() can't parse. That gives NULL and the row drops out, which I accept for now, though probably worth a look. A test should build a small SQLite file with DATE text values. It should then apply a range from 2024-01-05 00:00:00.000 to 2024-01-20 23:59:59.998 and assert that the start-day rows and the end-day row are kept.